When collinear wall segments are grouped for the wall elevation view, they keep whatever order they had in the walls collection. The elevation layout then builds the wrong shape for walls drawn out of sequence. Segments should be laid out in true chain order, starting from one end.

Right now the grouping loop takes each union-find group, turns it into a list of segments in the order they appear in `walls`, and treats `segments[0]` as the primary. Per the comment I want to write, the arc layout attaches each next segment to the end of the chain built so far, so it needs neighbours to be adjacent in the list. Walls drawn out of sequence break that assumption. The fix is to reorder `segments` before anything downstream uses them. I look for an end segment, one with at most one connected collinear neighbour according to `IsLineConnectedCollinear`. Then I walk forward, each time picking an unused segment connected to the current tail.

Sorting by coordinate along the wall direction is an alternative, but the adjacency test is already the connectivity rule the grouping relies on, so reusing it keeps the two consistent. Some cases need fallbacks. If every segment has two or more neighbours, as in a loop or overlapping pieces, I start at `segments[0]`. If the walk dead-ends, I append any unused segment so the loop always terminates. `primary` will change when the original `segments[0]` is not picked as the chain's start, and that probably affects which wall the group item represents. A test should shuffle three connected segments and check that the chain comes out end to end.